Producing output through a temporary file can leave that file behind. If writing it or reading it back throws, the file is never deleted, so failed exports pile up in the temp folder. A path flattened while emitting output is also never released. Both should be cleaned up every time.

The export routine asks Path.GetTempFileName for a draft file, calls FileOut on it, reads it back with RawFile.Read and then deletes it. Those three calls run in a straight line. If FileOut or the read throws, File.Delete is skipped and the draft stays on disk. The fix is to wrap the write and read in a try with the delete in a finally, which covers the failure case without otherwise changing the return. Deleting the file by hand inside a catch would mean rethrowing and repeating the cleanup, so finally is simpler. The import side, which writes data to a temp file before FileIn, has the same shape and gets the same treatment.

Separately, the flattening loop builds a GraphicsPath from mt.Path and copies out PathPoints, but never disposes the path. Once the points are copied the path is not needed any more, so I can dispose it right after. Because the points are read first, the dispose does not affect the check for fewer than two points or the emitted output. A useful test makes FileOut fail and asserts that no new temp file remains.